The roster screen's Reroll and High Roll buttons hardcode their gold prices (50g and 200g). Both the enable check and the label use these literals, so if the roster service's actual costs change, the UI will show the wrong price and enable or disable the buttons incorrectly. The buttons should always reflect the real costs defined by the roster service. Also tidy the small nits nearby.

Right now the refresh method that runs after `UpdateGoldHeader` enables `_rerollBtn` when `_goldBalance >= 50` and labels it "Reroll (50g)". It enables `_highRollBtn` at `>= 200` and labels it "High Roll (200g)". The numbers are typed in twice in each place, and nothing ties them to the price the service actually charges, so the two can drift apart silently. I want one source of truth. `RosterService` is where the purchase is processed, so I'll read the costs from public constants there, `RerollCostGold` and `HighRollCostGold`. Other changes need to make sure those exist with the right values and that the service's own deduction logic uses them. A UI-side constant would just move the duplication. Keeping `>=` means a balance exactly equal to the cost still enables the button, same as today.

While here, the prestige tooltip is an interpolated string with no placeholders, so I'm dropping the `$`. The comment on `OnDetailPrestigeClicked` should say "level 10" instead of the vaguer "level cap". A test should check that each button's enabled state flips exactly at the service cost, and that the label shows that cost.